In the speed chart, the Y-axis minimum is pinned to the highest best speed found across all plotted cars. Laps slower than that fall below the visible range and vanish. The axis should scale to fit every plotted value so no lap is hidden.

Right now every car's laps are scanned, the largest BestVFL goes into BestSpeedAssoluto, and that value is copied into minVfl and set as chart1.ChartAreas[0].AxisY.Minimum. The maximum is already Double.NaN, so it autoscales. A fixed floor equal to the best speed of the fastest car makes little sense, because almost every other point sits below it and gets clipped. The fix is to set the minimum to Double.NaN as well, so the chart picks both bounds from the data. I could compute a real lower bound such as the slowest value, but autoscaling already matches how the maximum is handled and copes with outliers.

BestSpeedAssoluto is still computed and minVfl is still assigned but no longer used. I will leave both for now and fix the comment that says the value sets the Y-axis minimum. A check should confirm that with several cars loaded, the slowest laps show inside the axis range.